The working-time logic in the utilities library is missing pieces that the rest of the code needs. Historical working-time definitions can't be kept per employee and day. There is also no shared way to get the start or end of a day while keeping its UTC offset, to drop sub-millisecond precision from a timestamp, or to check whether two dates fall on the same calendar day. Because of this, the new working-time tests and the callers that use these helpers can't be written against a common API.

The session-like class in this file currently holds only the time delta (deltaTime and deltaTimeReset). The static time helper only returns DateTimeOffset.Now. Other code is starting to need per-day historical ArbeitszeitDefinition lookups, probably in the working-time utility that the new tests exercise. I want those lookups cached on the shared object under a key made of the employee ID and the date. The object is probably accessed from several threads, so I'm adding a readonly dictionary with a getter only, plus a separate lock object. Callers lock explicitly rather than me switching to ConcurrentDictionary. That keeps the lookup-then-fill pattern atomic, and it keeps the change small.

For the date helpers, the key point is keeping the offset. I'm building a new DateTimeOffset from value.Date and value.Offset instead of converting to local time. That way a value at +01:00 stays at +01:00, which matters because the tests insert gueltigVon values with an explicit +01:00. End of day is the next midnight minus one tick, not 23:59:59, so comparisons against the inclusive bound don't miss the last second. Truncating to milliseconds subtracts Ticks modulo TicksPerMillisecond. The likely reason is so values match what the database stores and round-trips. IsYearMonthDaySame compares .Date, so it ignores time and Kind.

Tests should check that start and end of day keep the offset and land on 00:00 and 23:59:59.9999999. They should also check that truncation leaves whole milliseconds alone, and that the same-day check handles times that differ only in hour. Callers that fill the cache still need to be reviewed for their locking.